The carousel setters still cast the result of rcRTMCarTextureManager.Instance.AcquireTextureForView to Texture2D even though that call already hands back the texture type they store. The redundant cast clutters the code and should go, with the loaded-car previews behaving exactly as before.

In rcGoRace_BaseSetter_MEvent, the loop that fills m_carTextures (a Texture2D array sized to m_loadedCars.Length) wraps each AcquireTextureForView call, for the ThreeQuarters view, in an explicit (Texture2D) cast. rcGoRace_BaseSetter_Champs_V2 does the same when it sets m_carTexture. Dropping the cast only compiles if the method's declared return type is Texture2D or converts to it implicitly. That is probably the case after a change to the texture manager, but I still need to confirm the signature. If the cast were still needed it would have to stay.

I'll remove the cast at both call sites so they read the same. Nothing else in the loop changes: the array size, the index bounds and the arguments stay as they are. A test should check that each m_carTextures entry is still the texture the manager returns for that car's model in the ThreeQuarters view.